On big-resolution screens, reading a QR code with several tickets on the info screen does not show the QR result panels. It shows the large single-ticket pictures instead, so the ticket count ("Entradas:", "Validadas:", or "correct / total") is not drawn where staff expect it. The large OK picture also never actually appears on this form. QR results should show the QR OK/alert panels on every screen size. The large single-ticket OK picture should be displayable when it is used.

In the QR branch of this info form, the result depends on `isBigResolution`. When every reading is correct, it shows `pictureBoxQrOk` only on small screens and `pictureBoxResultOkBig` on big ones. Partial or already-validated results swap `pictureBoxQrAlert` for `pictureBoxResultAlertaBig` the same way. The designer code adds `pictureBoxResultOk`, `pictureBoxQrOk` and `pictureBoxQrAlert` to `Controls`, but never `pictureBoxResultOkBig`. So on a big screen a fully correct QR sets a picture visible that is not on the form, and the operator sees no OK image at all.

The smallest fix would be to add `pictureBoxResultOkBig` to `Controls` and keep the swap. That still leaves the QR case on the single-ticket Big image, which has no ticket count. So I make all three QR outcomes set the QR boxes visible unconditionally. I also register `pictureBoxResultOkBig` in `Controls`, placing it next to `pictureBoxResultOk`, so any path that uses it for a single ticket can actually show it. Where the Big pictures are still chosen for single tickets needs a look to confirm they behave. The branch with no correct readings and no validated ones keeps its existing behaviour. The access-control form has the same QR swap and needs the same treatment. Its ECI session lookup should also reject a two-character code that is not a number instead of throwing in `Convert.ToInt32`.

Tests on a 1024-pixel screen should pin down several cases. In QR mode, an all-valid code shows `pictureBoxQrOk`. A mixed code and an all-already-validated code show `pictureBoxQrAlert`. Switching back out of QR mode, a single valid ticket still shows its own OK box.